The IsDisposing event signatures across the classes implementing IQDDisposable disagree with each other and with the interface. The sender type and argument lists differ from class to class, so the Implements clauses don't line up. QDuAssistantLabel should declare IsDisposing with the same sender type the interface uses, so the class builds cleanly alongside the others.

QDuAssistantLabel currently declares IsDisposing with an IQDDisposable sender and a QDaDisposeEventArgs argument, and implements IQDDisposable.IsDisposing. The interface now declares the event with an IQDCollectionEntry sender and QDaDisposeEventArgs. For a VB event to implement an interface event, its delegate signature has to match exactly. The old IQDDisposable-typed sender therefore no longer satisfies the Implements clause. QDbCommandBase, QDbHierarchyMeta and QDbNamedObject are being brought to the same (IQDCollectionEntry, QDaDisposeEventArgs) shape.

The simplest fix is to change only the sender type on this declaration. A matching interface change would push the mismatch onto every other implementer. The KeyChanged declaration here already uses IQDCollectionEntry and QDaKeyChangedEventArgs, so it can stay as it is. Any RaiseEvent IsDisposing in this class, and any handler wired to it, probably passes Me and still compiles as long as the class is an IQDCollectionEntry, which it is. Handlers typed with an IQDDisposable parameter still need a look. A build of the whole project is the real check.